The generated writer methods in PresentationConverter2Oox have short, meaningless names such as qx, go, qr, gm and ra. This makes it hard to follow which slide master and layout placeholder each one writes, or how they chain together. Each method should have a descriptive name that says what it emits, without changing the XML output.

Right now qx writes one body placeholder p:sp for a slide master. It closes that shape and then calls go with the runtime, the context node, MasterName and 5.0, so whatever go writes becomes a sibling of the shape. Going by the date-time check described in its summary, go writes the date placeholder for a layout, so qx and go get names that say what they write. Those are WriteMasterBodyPlaceholder and WriteLayoutDatePlaceholder. The sibling methods follow the same scheme: qr and qs write the same text placeholder for the vertical title and vertical text layouts, gm writes the vertical title-and-text layout, and ra and rb write the comparison placeholders.

This is a pure rename. I keep the signatures, the argument values (5.0 here, 4d elsewhere), the order of the calls and every write exactly as they are. The doc comments and inline comments that mention the old names also need to change, or they will point at methods that no longer exist. Because these are private statics in a partial class, every call site in the other partial files has to be updated in the same step, or the build breaks. The compiler will catch any caller I miss. A regression test should compare the converted output of a sample presentation before and after the rename and find the bytes identical.